If a BGM or BGS track is fading out and the same clip is requested again before the fade ends, the request is ignored. The fade then carries on and silences the track. Asking for a track that is fading out should bring it back to full, steady playback and keep it playing. Today the sound simply drops out when a scene re-requests its current music or ambience just after asking it to stop.

PlayBGM returns early when the requested clip is already bgmSource.clip and the source is playing. During a fade-out triggered by StopBGM(duration), both of those are still true, so the call returns before it ever reaches the StopCoroutine on bgmFadeCoroutine. The fade keeps lowering the volume and stops the source. PlayBGS has the same flaw with bgsSource and bgsFadeCoroutine. I'll make the early return also require that no fade coroutine is running. A same-clip request during a fade then falls through to the existing cancel-and-restart path.

That only works if the coroutine fields reliably mean "a fade is active". After StopCoroutine the field still holds a stale reference, so I'll set it to null right after stopping it. I still need to check that the fade coroutine clears its field when it finishes on its own. Otherwise a finished fade would block the early return forever and cause needless restarts. The test should play both channels, start one-second fades on each, re-request the same clips halfway through, then confirm both sources are still playing at volume 1 once the original fade window has passed.